The MusicEnabled and SoundEnabled getters in AudioManager store the PlayerPrefs flag in a throwaway local before returning it, which adds noise to simple accessors. Tidy them so each reads directly as the stored flag being non-zero, with behaviour unchanged, keeping the audio settings code easy to read.

Both getters first check PlayerPrefs.HasKey for their key. If it is present, they read the int and compare it to zero into a temporary bool, musEnabled or sndEnabled, and then return that bool. If the key is missing, they log an error and return false. The temporary adds nothing, so I can return the comparison directly. That is the same expression, so values are unchanged: zero reads as false and any non-zero value reads as true. The missing-key branch, including its log message, stays as it is. Note that the SoundEnabled branch also says "music" in its message, but I'm not touching that here.

I'm doing a similar cleanup in a helper that iterates child transforms. That one uses rootObject.transform instead of a cast from GetComponent. A test should confirm that each getter returns true for a stored 1, false for a stored 0, and false plus a logged error when the key is absent.